The e-check value of the shared TransactionType enum is being renamed from ProcessECheck to ECheck, but the payment service still refers to it by the old name everywhere it treats e-checks differently. Once the rename lands, the service will not build. The service must use the new name and keep e-check handling exactly as it is today: routing to the e-check gateway, treating an e-check as a new transaction, skipping stored-profile tokens and reversals, and recording the transaction with the "E" code.

The service has several points where it checks for the e-check transaction type. The submit entry point sends Authorization, Sale and ProcessECheck to SubmitNewTransaction, and every other type to SubmitReferenceTransaction. After a submission, token assignment is skipped for e-checks even when the gateway supports stored payment profiles. When the CreditCardTransaction row is built, e-checks get the "E" code, and the card-identifier handling, including the CyberSource iframe branch, is skipped for them. SubmitReversalTransaction returns early for e-checks. The gateway call sends e-checks to GetECheckPaymentGateway instead of the normal gateway. Every one of these points compares against TransactionType.ProcessECheck.

The only thing wrong is the name. Once the enum member is called ECheck, each of these comparisons points at a member that no longer exists. I will change each one to TransactionType.ECheck and touch nothing else in the conditions. The Authorization/Sale grouping stays, the `!=` checks stay `!=`, and the chain that picks "V", "R", "E" or "C" keeps its order. I could instead leave an obsolete ProcessECheck alias with the same value in the enum so this file would not need edits. I am not doing that: two names for one value make ToString and switch statements ambiguous, and the old name would stay in use. A clean rename that the compiler enforces is simpler.

There are edge cases outside this file. The stored transaction record keeps the letter code, not the enum name, so existing rows should be unaffected. Anything that turns the enum into a string or reads it back from one still needs a look, because text containing "ProcessECheck" would stop parsing. That includes API payloads, configuration, saved settings and any gateway plugin that switches on the type. Other callers of TransactionType.ProcessECheck in the solution have to be updated in the same change, or the build breaks.

Tests should confirm that behaviour has not moved. An ECheck submission should go through SubmitNewTransaction, reach the e-check gateway, and produce a transaction record with code "E". No payment gateway token should be assigned even when the gateway supports stored profiles, and no reversal should be attempted after a failure. The card-type branches for PayPal and the CyberSource iframe should still be skipped for e-checks, while ordinary Authorization and Sale transactions keep their current paths.